The high-low-close chart renderer expects every point to have high, low and close values. When any of these is null for a point, the point is still drawn instead of being skipped as the other HiLo variants do. Points with missing values should be skipped and get an empty marker, matching the rest of the HiLo family.

Right now drawSeriesPoint reads _dataSet[0][i], [1][i] and [2][i] and passes each straight to Layer.AxisY.ToWorldFromValue. The doc comment even says that, unlike the other variants, there is no null check. So a series with a gap at index i gets projected from whatever the null slot yields, and the point is drawn anyway, probably at a bogus coordinate. The sibling variants (HiLo, HiLoOpenClose) already guard with IsNull and return an empty marker point. I'll do the same: if any of the three sets IsNull(i), set markerPoint to PointF.Empty and return before any projection. I considered skipping only when all three are null. I reject that because one missing value is enough to make the bar meaningless.

The comment needs rewriting to describe the new behaviour. The same missing check sits in two related renderers, the other Draw-side HLC drawer and the Core CalculateMarkerPoint. Both need the same guard so the two rendering paths stay consistent. A test should feed a series with null high, low and close at separate indices. It should confirm that each such point yields PointF.Empty and draws nothing, while neighbouring points still render normally.